The addresses of the tracking REST service, the update server and the geocoding service are hard-coded, so pointing a deployment at a different server means rebuilding the program. These addresses should be configurable per installation, keeping the current servers as the defaults.

Today the update check in the login code downloads the version file from a literal address. The REST and geocoding addresses are probably literals elsewhere too. I want one configuration entry per server in the settings class, each with the current address as its default, so nothing changes until someone edits the config. I am making them application-scoped and read-only rather than user-scoped like ASetPokazujNieaktywneObi or PathDddFile. A server address belongs to the installation, not to one user, and nothing in the program should save it back.

The version check then builds its URL from SerwerAktualizacji plus the path, which starts with a slash. The setting must therefore be written without a trailing slash, and the defaults are. The REST client and the geocoding calls probably still need to switch to SerwerRest and SerwerGeokodowania; I need to check them. A test should confirm that each setting returns its default when the config is empty, and that the update URL is built from the setting and not from the literal.